The door-status enum used by the entrance adapters no longer has the members Offen and Falsch. The unauthorised-open case is now a single state, UnberechtigtOffen. The feedback-contact (Rueckmelder) adapter still checks the old names and no longer compiles. It also carries using directives for namespaces this adapter does not need. The module alarm must still be raised when the feedback port reports open while the door is in an unauthorised-open state, so the alarm logic keeps working against the revised enums.

Today the adapter sets isModulAlarm when BaseAdapter.RueckmelderModel is not null and IsRueckmelderPortGeoeffnet() is true. That happens in either of two checks: BaseAdapter.TuerStatus equals EnumTuerStatus.Offen, or it equals EnumTuerStatus.Falsch. The sibling adapters are being moved to renamed enum members. Examples are EnumPortAktionTyp.UeberwacheTaster, UeberwacheSabotage/UeberwacheSabotage2 and UeberwacheEmaStatus, EnumPortAktionSet.EmaScharfSignalisieren/EmaScharfSchalten, and EnumBetriebsmodus.Dauerfreigabe. EnumTuerStatus has been reworked in the same way, so Offen and Falsch no longer resolve.

I map both former states to EnumTuerStatus.UnberechtigtOffen, which is probably the member that now covers both. As a result the alarm fires when the feedback port is open and the door status is UnberechtigtOffen. I do not add a new alarm path or change when IsRueckmelderPortGeoeffnet is consulted. The null guard on RueckmelderModel stays as it is, so a missing feedback model still means no alarm. I still need to check whether any other EnumTuerStatus member, such as a plain authorised-open state, was meant to trigger this alarm. If one was, the mapping is incomplete.

In the same pass I drop the using directives this adapter does not need: the DORDALIX ZutrittAntwort, ZK enums, ZutrittResult, the Rueckmelder services namespace, the HardwareLayer namespace and the ZutrittLayer interface. The other adapters get the same cleanup, so the project builds again. A test should build the adapter with a RueckmelderModel whose port reports open and TuerStatus set to UnberechtigtOffen, and assert that the alarm is set. It should assert no alarm when the port is closed, when the status is a non-alarm value, and when RueckmelderModel is null.